On the payment test form there are two problems. Changing the auth code type rebuilds the option list as if the test type had changed, and "查询退款" sends the wrong order number. The refund query should use the merchant refund number the user types as 商户单据号. Changing the auth code type should leave the current options untouched.

The selection-changed handler for TestType is also wired to authcodeType. It switches on TestType.SelectedIndex and rebuilds the choices, for example offering "付款码" only for index 0. So any change to authcodeType runs that same rebuild. It probably resets what the user just picked. The simplest fix is to return early when the sender is authcodeType. Giving authcodeType its own handler would need wiring changes somewhere else, such as the designer, and still needs a look.

In the test dispatch, "查询退款" calls PayChannel.queryRefund with refund_order_no. The form labels the typed merchant number 商户单据号, and that value lands in merchant_order_no, so that is the value to pass. upper_trade_no stays as it is. A test should check two things. First, changing authcodeType keeps the list and selection as they were. Second, a refund query passes the typed 商户单据号 to queryRefund.